After logging in a second time, the bag from the first town session apparently keeps listening for the quick shop's one-key colour toggles. Pressing the green toggle in the new session should put the green sword into the quick shop exactly once, showing a count of 2 and not a duplicated amount. This needs a regression test.

The scenario: the first ToTown opens the bag and waits until txtStorageUsage reads "[808080]3/3". Then the player logs in again with a second ToTown, opens the bag and then the quick shop. I suspect a bag instance from an earlier login is never unhooked from the toggle event, so one click on toggle2 is handled twice and the stacked number doubles. This file adds no production code, so the fix itself is elsewhere in the project and still needs a look. Probably the old bag has to unsubscribe when it is destroyed, rather than the shop filtering out stale listeners.

The test should reproduce the exact sequence. Both logins need the bag opened, because presumably the subscription happens only when the bag opens. After the second login, toggle2 is clicked once. The template(Clone) numberLabel must then read "[00ff00]2". That value is the green sword's two stones in ResolvecfgTbl, put in one time. The existing CloseFromBag helper closes the QuickShopPanel so later tests start clean. The PlayerLoopHost.Frames(300) waits let each town load before anything is clicked.